The DS area's left micro-region has the wrong numbers. It includes 0 and leaves out 4, even though 4 sits directly beside 21, the DS centre, on the wheel. Spins of 4 therefore never count towards DS's left side, and pivots for that area come out wrong. DS should match the other three areas: the four wheel neighbours to the left of its centre.

Each area is defined by three tables: AreaMicroL holds four left numbers, AreaMicroC one centre, and AreaMicroR four right numbers. The three other areas follow the European wheel order. For example, ES reads 22, 18, 29, 7, then 28, then 12, 35, 3, 26. DS does not. Its left list is 0, 32, 15, 19 around a centre of 21, but on the wheel the sequence runs 0, 32, 15, 19, 4, 21. So the list is shifted one pocket too far: 0 is in and the immediate neighbour 4 is out. The fix is to make the list 32, 15, 19, 4. That gives four entries like every other area, in the same outer-to-inner order. I keep that order because the pivot logic takes Last(), so the entry next to the centre has to come last. Sorting the list would break that. Under the new list, 0 belongs to no area's micro lists. That seems consistent with the other areas, but whatever reads these tables still needs a look to confirm that 0 falling outside every area is handled.

The existing pivot assertions for each area should still hold. I'll add a case where both 4 and 32 appear in the spins, for example 4, 32, 5, 6, 22, and assert that the DS pivot is 4. That pins down both that 4 now counts as DS-left and that the list order puts it in the pivot position.